A monitor view's roles arrive without their permissions on that view. When the view is saved, any permissions the view page sends for a role are dropped. Today the roles come with their full permission tree, with no way to tell which entries belong to this view. An administrator editing a monitor view should see each role's permissions on that view only, and be able to change them there. A role taken off the view should lose its permissions on it. Log views need the same behaviour.

Fill currently loads a view's roles through RoleManager.GetLinkedRoles on MonitorViewInRole. That gives each role whatever permissions GetLinkedRoles attaches, probably the role's whole tree, and nothing narrows it to this view. Save only links and unlinks roles in MonitorViewInRole, so permissions edited on the view page are never stored. A role dropped from the view also keeps its permission rows for it. The underlying problem is that permission entries identify the view only by ObjectType plus ObjectId, and neither read nor write path filters or writes by that pair.

I want the same handling in the log view manager, so I'm putting two shared helpers in RoleManager. GetViewRoles wraps GetLinkedRoles and, walking each role's tree recursively, keeps only the subtrees whose ObjectType is the view's type and whose ObjectId is the view's id. SaveViewPermissions runs one recursive delete of those subtrees for every role except those whose Permissions list is null. A role that carries no list keeps what it has, and a role left off the view loses everything it had on the view. It then inserts each role's trees of the view type with ObjectId set to the view id. A new view only gets its id during save, so the client cannot be trusted to supply ObjectId. InsertPermissions becomes static and takes the user name. In the monitor manager I call the save only when item.Roles is not null, which matches how Link treats a missing list.

Existing tests that seed role permissions before creating views now lose those rows when the views are saved. The operator has to be added after the views. New tests should check two things. First, a permission on one view grants nothing on another view for the same role. Second, roles sent with permissions from the view page come back, scoped to that view, when the view is read again.